Two problems in the text host make it awkward to play through. First, a "click N" command only delivers the click. The card has not finished turning when the command returns, so the player or a test script has to add "wait 0.5" by hand after every pick before the board is accurate. Second, the status listing prints every non-empty Text on the scene, including texts such as Points, Round, FinalScore and Bonus that belong to panels that are not open. That makes the report misleading. A click should leave the game settled, and the listing should show only what is actually visible.

Right now the click branch takes the card's transform position and hands it to Engine.Click. It then falls through to whatever the command handler does afterwards. No time passes for the card's turn animation. That is why the tests' Choose helper appends "wait 0.5" after its two clicks. I want the click itself to run the engine for 0.5 seconds, the turn time, and return true straight away. That should match the success path the other verbs take, though I still need to check what the code after the chain does. Once that is in place, Choose drops its explicit wait. It still selects two cards, and each click now settles on its own.

The status listing walks Engine.objects and prints every Text with content. The panel line already filters panels through Panel(p) != null, but the text loop ignores panels entirely, so leftover score texts show up while their panel is closed. I'll add a small map from text object name to the panel it sits on: Points and Round go to WinRound; FinalScore, Bonus and BonusScore go to WonGame. A text is printed if it has no entry in the map, or if its panel is currently shown. I prefer this over walking parent transforms because it is explicit and keyed to the same panel names as the panels array.

A test should show that after a pair is chosen without any wait, the cards' state is resolved. It should also show that Points and FinalScore appear in the listing only while WinRound or WonGame is open. The tests also start deleting the PlayerPrefs file on dispose, so saved state doesn't leak between runs.